When a flight plan file fails to parse or fails its check while loading, the monitor has already overwritten its stored raw text and current plan, so the previously loaded plan is left in an inconsistent state. A failed load should leave the previous plan, text and stage list intact.

Right now the load handler assigns File.ReadAllText straight into this.flightPlanString, then assigns parser.Parse() into this.flightPlan, and only then calls Check(). If Parse or Check throws, the stage combo keeps its old contents, as the comment promises. But the stored text and possibly the plan object already belong to the bad file. Later updates are applied to a fresh parse of flightPlanString, so they would run against the broken file while the UI still shows the old stages. This matches what the comment claims only for the combo.

I'll parse and check into locals, text and plan, and assign both fields only after Check returns. The combo refill already reads this.flightPlan afterward, so it needs no change. I'll also update the comment to say that text, plan and stage list are all kept on failure. A test should load a valid plan, then load a file that fails Check, and assert that flightPlanString, flightPlan and cmbStage items are unchanged.